The session sweeper races with incoming requests. Sweep runs while other threads are dispatching requests to session form objects. When the sweeper nulls out a session's form object in the middle of a request, the request path can still cast and call into that slot. The result is an unexpected null-reference crash in the remoting host instead of a clean "no session" answer. A request for a session that is being torn down or already gone should get a null response. The host must never fault, and sweeping must not leave the per-session arrays half-updated for concurrent readers.

Today Sweep walks every slot from 0 to SessionNoMax and moves each SweepCountsArray entry through a countdown. At 2 it calls KillThread on the FormCentral. At 1 it clears fBsArray[i], fires CallFormBaseDestroyed, empties the class and user names, unloads the assembly, decrements ActiveCount and sets the count to 0. None of this is synchronized. The request dispatch paths only check SweepCountsArray before casting fBsArray[pProcNo] or fBsArray[i] to FormCentral and calling request. Suppose a slot's count has reached 0 but the form reference is already null, or another thread is partway through the teardown. The dispatcher then passes the check and dereferences null.

I'll do two things. First, I'll wrap the whole sweep loop in a lock on fBsArray, so one slot's teardown (nulling the form, clearing the names, unloading the assembly, adjusting ActiveCount) happens as a unit. Second, I'll add an explicit fBsArray null test next to the SweepCountsArray test in both request branches, so a missing form returns null just like a session marked for sweeping. The null check is what actually stops the crash in the dispatcher. The lock keeps the sweep's multi-field update from interleaving with any other code that takes the same lock. I still need to check whether the request paths or the session-creation code lock on fBsArray. If they don't, the check-then-call in the dispatcher remains a small window, which the null guard narrows but does not close. Locking the array object, rather than a dedicated lock field, ties the lock to the existing shared state without adding a field.

Edge cases: a slot at count 2 has its thread killed but keeps its form. Requests still return null there because the count is at least 1. The earlier branch that unloads on its own path returns before reaching my check. A test should sweep a session down to 0 and then send a request for that slot number, expecting null with no exception. It should also run Sweep concurrently with repeated requests and assert that no NullReferenceException escapes.